The iterative search in the Routing code that refines a closest point stops at the wrong moment. It quits after its first large step instead of converging. Separately, a property that should report an unfinished search reports the opposite. The search should keep iterating until the step becomes small, and the property should report accurately, so results are trustworthy.

Right now the loop builds a threshold `delta`. It is the maximum of several candidates, one of which scales with `distance`. Very close points get a fixed value instead. The code then sets `_end = clast` and returns as soon as `step.Abs() > delta`. That is backwards. A large step means we are still far from converging, so the loop exits early with a poor `clast`, and small steps keep it spinning. The termination test has to be `step.Abs() < delta`, and the comment above it should say "falls below" so it doesn't describe the old behaviour. I'm not changing how `delta` is computed, only the direction of the comparison.

The getter further down has a related inversion. When `_start` is valid, it returns `_end.IsValid`. From its role it probably means "still in progress", which should be true while no end has been found. So it should return `!_end.IsValid`. The fallback branch, which reads `Constants.GetInt(4502)`, stays as it is.

Tests should pin three things. A search starting far away should iterate until the step is under the threshold. A very close start should use the fixed threshold. The property should flip from true to false once `_end` is set.